The SupplyVATOperations data-layer file, along with related BS and Objects files, carries many using directives for namespaces it never references. This clutters the headers, hides the real dependencies and triggers compiler or analyzer noise. Only the namespaces each file actually uses should remain.

The header of this DL file imports several namespaces that nothing in the file appears to need: BelriVel.Framework.BaseTypes.Enumerations, the SupplyVATOperations ENT namespace, SharedObjects.Entities, Framework.Base.DataQuery, Framework.Base.Reflection and Framework.Base. The related BS and Objects files have the same problem, with long blocks of Framework and eFiscali imports and, in one file, aliases such as ActEnum and SuppVOpsBE. I want to trim every file to what it really uses, so the dependency picture is honest and the warnings go away. I am only deleting directives and not reordering the ones that stay, which keeps the change small and easy to review.

The risk is removing a namespace that still supplies an extension method or a type the file relies on without naming it directly. So before dropping each directive I will ask the compiler or IDE for unused imports rather than guess. The check that matters is a clean build of every touched project with no new errors and existing behaviour unchanged. Once the imports are gone, assembly references that no longer serve any import may also be removable, but I still need to confirm that.